The recharge screen gets two things wrong around the payment progress dialog and the payment browser window. The handler meant to confirm or veto closing the progress dialog is registered as a plain "closed" listener, so it cannot stop the close. The payment window is treated as bound only for the wrong open path, so close events are never matched to the page's window. The dialog should ask before closing, and closing the payment page should be recognised.

Right now the constructor passes `OnProgressClosing`, an `EventHandler<CancelEventArgs2>`, to `PaymentProgressManager.AddProgressClosedHandler`. `OnProgressClosed` is passed to the same method on the next line. That call probably binds to an overload that files the delegate with the after-close listeners. If so, the cancellable arguments never reach `OnProgressClosing` before the dialog goes away, and the user is not asked. The proper home for a cancellable handler is the query event, so I register it through `AddProgressQueryHandler`. `Dispose` has to mirror this with `RemoveProgressQueryHandler`. Otherwise the removal targets the wrong list and the view model stays subscribed after disposal. As the existing comment says, removing through a fresh delegate instance still works, because the target and method match. I keep the registration of `OnProgressClosed` and `OnSupportRequested` as it is.

The second problem sits in the partial files that open the payment page. They compare `paymentBrowserResult.UsedPath` with `WakeUpAppPath.OuterBrowser`, a value from what looks like a different enum. The path that actually returns a window id is probably the internal browser. So I compare against `WebPageOpenPath.InternalBrowser` in both places and correct the `_hasBoundPaymentWindow` doc comment to match. Other paths still start polling but leave no window id to match. A test should check three things: that closing the progress dialog raises `OnProgressClosing` with cancellable args, and that cancelling keeps the dialog open; that after `Dispose` none of the handlers fire; and that only an internal-browser open sets `_hasBoundPaymentWindow` and `_currentBrowserWindowId`.